Callers of the MtProto client cannot watch one client's connection state: it goes only to a shared feed, so a single client's drop is hard to notice and react to. Updates the server pushes unasked have no per-client stream either. Reconnection is fragile as well. When two reconnect paths call ConnectAsync at once, they race on the same client. And when a caller cancels the token it used for a short connect attempt, the receive loop stops even though the socket is still open. We want per-client state and update feeds, and a connect that is shared between callers and outlives its token.

Today the `ConnectionState` setter on `MtProtoClient` stores the value and publishes it only to `ConnectionState.changes`, which is shared. A consumer holding one client cannot tell whether this client went to Disconnected or some other one did. I want a per-client `EventStream<ConnectionState>` published from that same setter, right after the shared publish. That way every state change, including Disconnected when the server drops the socket, reaches both feeds with no new code paths. In the same spirit I want an `UpdatesStream` of `Updates` on the client, meant for every Updates case that answers no request. Nothing inside ConnectAsync feeds it, so the receive/dispatch path that handles incoming Updates still needs a look to publish unsolicited ones there.

ConnectAsync is a plain async method right now. Two callers, say a state-driven reconnect and a send retry, can both run it. Each would create a socket, possibly run key creation, flip the state to Connecting and then Connected twice, and start two receive loops. I could make callers coordinate, but the client is the one place that knows a connect is in flight. So I plan to split it. A thin `ConnectAsync` takes a lock, reuses the `connecting` task if it isn't completed yet, and otherwise starts a fresh `ConnectOnceAsync`. A lock around a field is enough here, and a SemaphoreSlim would make the second caller wait and then connect again, which is the opposite of what I want. Because a faulted or canceled task counts as completed, a failed attempt doesn't stick: the next call starts a new one. One consequence is that a joining caller's token is ignored, since it shares the first caller's attempt and its cancellation. I accept that for reconnect callers.

The receive loop is currently started with the connect's `ct`. Callers often pass a token scoped to the connect attempt, a timeout for example, and cancel it once connect returns, and that kills reading on a live socket. The loop should live as long as the socket, so I'll start it with `CancellationToken.None`. That means ending the loop now relies on the socket closing, through Disconnect or a server drop. I probably need to check that the loop really exits then, so it doesn't leak one loop per reconnect.

Other pieces that use this should subscribe to `StateStream` and `UpdatesStream` rather than the shared feed. That includes the message queue's retry-while-unreachable logic in the new send step, and probably anything wanting pushed updates. Those callers need a look.

Tests should pin down several things. Two concurrent ConnectAsync calls yield one socket, one Connecting→Connected sequence and the same task. After a failed attempt, a new call connects again. Cancelling the token passed to a completed connect leaves the receive loop running. StateStream shows this client's transitions, including Disconnected on a server drop. And an unsolicited Updates arrives on UpdatesStream, while one that answers a request does not.